StringToByte carries its own copy of the string parsing (null handling, trimming, "0x" hex prefix, invariant culture) instead of sharing the integer converter's rules. The two can drift apart. Byte conversion should accept exactly what StringToInt accepts, and still return 0 for out-of-range or unparsable input.

Right now StringToByte returns 0 for null, trims the text, and branches on a case-insensitive "0x" prefix. It then calls byte.TryParse with either HexNumber or Integer styles under the invariant culture, falling back to 0. That is a parallel implementation of what StringToInt presumably does. Any fix or new format added to the int path would silently not apply to bytes. I'd rather not patch both copies. The simplest route is to call StringToInt and narrow the result. I need to confirm that StringToInt handles null, whitespace and the hex prefix the same way and returns 0 on failure, since I'm now relying on that.

Narrowing needs an explicit bounds check against byte.MinValue and byte.MaxValue. A plain cast would wrap 300 or -1 into a bogus byte, whereas today those inputs fail byte.TryParse and give 0. Tests should pin down:
- "255" and "0xFF" map to 255
- "256", "-1" and "0x100" map to 0
- null, empty and garbage map to 0
- surrounding whitespace is still tolerated